Looking up a logger by application name is not thread-safe. If one thread registers new applications through LogUtil.Initialize while another calls LogUtil.getLogger for a logger that already exists, the lookup can fail or return the wrong instance. Lookups must keep returning the same registered logger while other loggers are being added concurrently.

The registry behind LogUtil is a static Dictionary<string, EvDebugStandardWrapper>. Initialize adds entries with loggers.Add, and a ReaderWriterLockSlim sits beside the dictionary. Whatever path getLogger takes, a read that overlaps a resize of a plain Dictionary can go wrong. Changing the field to a ConcurrentDictionary makes concurrent reads during writes well defined without auditing every lookup site for locking. Add becomes TryAdd, because ConcurrentDictionary has no throwing Add. I still need to check whether a duplicate appName could arrive there. If it could, it would previously have thrown and now would be skipped silently. Other call sites that use Dictionary-specific members probably need a look as well.

The test should register "KnownApp" once. A background task then calls Initialize for 20000 distinct names while the foreground loop keeps asserting that getLogger("KnownApp") returns the same instance, and finally the task is awaited so any exception from the adder surfaces.